When the storage folder setting is missing, base64 uploads are silently saved under a made-up folder in App_Data derived from the setting key. Files should only ever go to the folder the configuration names, so a missing setting shows up as a problem instead of files ending up somewhere unexpected.

Today `Base64ToFileAndSaveAsync` reads `settingKey` from the owner's configuration. If the value is null, it falls back to "~/App_Data/" plus the key with ':' replaced by '_'. It then builds a path from that folder, `ownerId` (or "_"), today's date and a GUID plus an extension detected from the bytes. That fallback hides misconfiguration. Uploads quietly collect in a folder nobody set up or backs up. I want to drop the fallback and pass the configured value straight to `PhyPathUtil.ConvertVirToPhyPath`, which keeps the method simple. I still need to check how that utility and the later `Path.Combine` handle a null folder, because that decides whether a missing setting fails clearly or oddly.

The rest of the path building and the "_" owner default stay as they are. The exception filter is changing alongside to match `BizException` only directly, without unwrapping `AggregateException`. I should confirm how a failure here reaches callers. A test should pin down two things. A configured folder still yields folder/owner/date/guid+extension. A missing setting never creates anything under App_Data.